When activity and project names are resolved to accounts, the lookup searches among ActivityOrProject accounts. The project tree actually gives its accounts the Activity type, so valid activities are not found and an "inget konto" exception is thrown. The lookup should find those accounts.

The method walks from an activity up through its parent activities, using the project name where no further activity row is found. It collects those names in `activities`. For each one it loads an `Account` whose `DefaultAccountTypeId` equals the id of `StandardAccountType.ActivityOrProject` and whose `Name` matches. If none is found, it throws an `ArgumentException` saying there is no account for the activity/project. The accounts the project tree creates carry the `Activity` account type, so this filter probably never matches them, and the throw fires for names that should resolve.

The smallest fix is to compare against `StandardAccountType.Activity` in that one lookup. I also need to update the comment above the walk so it names the right account type. I could accept both types, but that risks matching unrelated accounts with the same name, so I'll match the one type the tree actually uses. Names shared by several accounts still go through `FirstOrNull`, as they do now.

A test should build an activity chain with accounts of the Activity type and check that each name resolves. It should also check that a name whose only account is ActivityOrProject still throws.